The client page code that loads a user's dashboard data is hard to read. A local variable named `CourseCompletions` looks like the user's navigation property of the same name. `groups_list` breaks the naming style used elsewhere. Column sizes are wrapped in `(int?)` casts that add nothing. Please tidy this page, alongside similar cleanups on the other client pages, so names say what the values hold and the render code is less noisy. Behaviour must not change: the same due, completed, certificate and renewal lists and the same column layout.

`LoadUserData` fetches the current user with group assignments, course assignments and completions expanded. It then asks for the user's groups with their default assignments. From these it builds several lists. `courses_complete` is the latest passed completion per course. `courses_due` is the assigned courses not yet completed, joined with group default courses that are not completed, then made distinct by id. `courses_certificates` is the completions that have a file link. `courses_renewals` comes from completions whose course has a positive `renewal_period_months`. It keeps those whose completion date plus that many months falls on or before `DateTime.UtcNow.AddDays(selectedRenewal + 1)`. `RefreshRenewals` repeats the renewal part on a narrower fetch. None of this logic is what I want to touch.

What bothers me is naming. In both methods the filtered set of renewable completions is stored in a local called `CourseCompletions`. That is the same name as the property on `user`, so a reader has to stop and check which one is meant. I'll call it `renewableCompletions`, which says what it holds: completions for courses that have a renewal period. The groups query result is called `groups_list`, but it is a result wrapper with a `.Value`, not a list. I'll rename it `groupsResult`. That matches the `...Result` style used on the other pages being tidied at the same time, such as `jobRoleResult`, `courseAssignmentsResult` and the renamed `groupsResult` on another page. Both renames are local to their methods, so nothing outside has to follow.

In the render-tree code, `Size`, `SizeXS` and `SizeMD` are passed to `AddComponentParameter` as `(int?)12`, `(int?)6` and `(int?)size`. That overload takes an object. Boxing a nullable int that has a value produces a boxed plain int, exactly as boxing the int directly does. So the cast changes nothing at runtime, and the component receives the same value either way. Dropping it removes noise and makes these calls look like the neighbouring `Style` and `style` calls. I'm not tempted to change the parameter types or switch to typed component builders. That would be a bigger change than this cleanup calls for.

I could go further and restructure `LoadUserData`. For example, I could share the renewal calculation between it and `RefreshRenewals`, since the date comparison is duplicated. I'm holding back. The two methods fetch different expansions and assign `userData` from different objects. Merging them deserves its own change with its own checks. Here I only want the renames, and keeping them mechanical makes review trivial.

The edge cases to respect are the ones the logic already has. `groupsResult?.Value` is still null-checked before the union. The renewal filter still reads `renewal_period_months != null && > 0` and uses `GetValueOrDefault()` on both the date and the months. Since only identifiers change, all of these stay as they are. I'll make sure every use of the old local names is updated in both methods. A leftover reference to `CourseCompletions` would not necessarily fail to compile. It would either fail to compile or resolve to something unintended, so I'll read each call site rather than rely on the build alone.

A test for this page should pin down the behaviour, not the names. For a user with assigned, group-default and completed courses, the due list should exclude completed courses and hold each course once. Certificates should be only the completions with a file link. Renewals should include a completion exactly on the `selectedRenewal + 1` day boundary and exclude one just past it. `RefreshRenewals` should produce the same renewal set as `LoadUserData` for the same data. A render check that the columns still get size 12, and 12 and 6 at XS and MD, would confirm that dropping the casts left the layout alone.